The editor has no way to look at a sheet on screen. The only way to see a schematic is to export it to SVG and open the file elsewhere. We need an on-screen view of a sheet that draws everything the export draws, and it should support zoom and pan. The screen and the SVG must look alike: the same ink, wire, bus and label colours, the same per-net colours, and the same handling of colour specs. Otherwise users see one thing while editing and get another in the exported file.

The SVG exporter keeps its palette in four private constants, Ink, Wire, Bus and Label. It resolves a wire's colour in a private WireColor, which asks NetColors.Of for the net and falls back to Wire. It normalises colour specs in a private Color helper. That helper maps blank, currentColor and inherit to a default, keeps "none", and trims anything else. All of this is reachable only from inside the exporter. A new WPF view that renders the same sheet has no way to get at these rules.

I could copy the hex strings and the two helpers into the view. But two copies would drift apart the first time someone tweaks a colour or the spec rules, and the goal is that screen and export look alike. So I will make the constants and the two helpers internal and have the view call them. Both live in the same assembly, so internal is enough and nothing becomes public API. I will add a comment on the constants saying the view uses them too, so a later edit knows it changes both outputs. The view still has screen-only brushes of its own for the background, paper, grid, highlight and short marks. Those belong only to the view and stay there.

The behaviour of the exporter itself does not change. What needs pinning down is that the view and the export agree. A test can check a few cases. Color(" red ", def) gives "red". Blank, currentColor and inherit give the default, and "none" stays "none". WireColor returns the NetColors value when there is one and Wire otherwise. A render of a sample sheet should then show wires in those same colours.